When a prize picture is asked to be drawn onto the result buffer, it does not end up there. The draw call accepts a target scene but ignores it, so prize images miss the results view. They should land on whichever surface the caller requested.

DrawLuckyItemImage takes a GdiScence argument, builds a cache key from the item's image name, and then calls DrawImageByKey with the key, the rectangle and the file path. It never passes the scene along, so DrawImageByKey probably falls back to its default target, likely the Cache scene, whatever the caller asked for. The fix is to forward the scene. Special-casing Result inside this method would repeat the routing that DrawImageByKey already does, so forwarding is the simpler choice. A test should write a small solid-colour PNG into the LuckItem image folder, set a result Graphics, draw with GdiScence.Result, and check the pixel colour in the result bitmap.

While in this file I also want to fix the text measuring method. It builds a new Font from lf.Family, lf.Size and lf.Style only to measure text, and never disposes it, so GDI handles pile up. Wrapping the Font in a using block releases it after the measurement. The measured width stays the same because the font is still built without Weight.